Several local variables in the Azure DevOps helper code have names that do not describe what they hold. The project object returned by the project lookup is called preuser. The joined list of file changes for the multi-file push is called temppath. The joined variable-group entries are called temperr. This makes the request-building code hard to read and review. The wanted outcome is that each of these locals has a name that says what it contains, with no change in behaviour. The requests that are built, the return values and the error handling must all stay exactly as they are.

The project lookup builds a project object, fills its projectid, url, Name and description from the JSON response, assigns it to _project and returns true. The local that holds the object is named preuser, which suggests a user rather than a project. I plan to rename it to loaded, because it is the project just loaded from the response. Nothing else in that method changes: _project is still cleared first, description still uses the null-conditional access, and the object is still assigned and true returned.

In the multi-file push, the StringBuilder output is a comma-separated list of change entries with a trailing comma. The code copies it into temppath, stores its length in len, removes the last character, and splices the result into the commit JSON. The name temppath reads like a filesystem path, which misleads. I will call it changes, matching the 'changes' key it fills. I will also fold the len temporary into a direct changes.Length - 1, since it is used only once. The variable-group method follows the same pattern with temperr, which sounds like an error string but is really the body of the 'variables' object. I will rename it to variables and drop its len in the same way.

The edge case the comments describe must survive. An empty dictionary produces an empty string, so Remove(-1, 1) throws. The surrounding catch turns that into a false result. Writing changes.Remove(changes.Length - 1, 1) evaluates to the same arguments, so the exception, and with it the false return, still occurs. I am deliberately not rewriting the trim with TrimEnd or a join. That would change the empty-dictionary behaviour, and this task is naming only. The JSON strings temp are otherwise byte-for-byte the same, because only the spliced variable's name changes.

The related renames in other files cover CreateRG's parameter, the release-definition name parameter and the JSON reader locals. They are all local or parameter names, so no callers should need updating. CreateRG is public, though, so any call using named arguments would probably need a look. A test should pin down three things. The project lookup still populates _project with a null description when the field is absent. The push and variable-group request bodies are unchanged for a sample dictionary. An empty dictionary in either method still yields false.